When the user picks a local folder to import, the folder text is finished with a hard-coded backslash. On a platform whose directory separator is not a backslash, the folder text stops being a clean prefix of the scanned file paths, so the relative paths come out wrong. The trailing separator should match the platform.

After dlgFolder returns OK, the handler sets txtLocalFolder.Text to SelectedPath and adds a "\\" unless the path already ends with one. The comment says why. The scan later replaces the folder text inside each file path, and it relies on that text being a full prefix so the relative path has no leading separator. The hard-coded backslash only holds where the separator is a backslash. Elsewhere the check fails and a stray backslash is appended, which breaks the prefix match.

I'll use Path.DirectorySeparatorChar for both the EndsWith check and the appended suffix, and change "backslash" in the comment to "separator". The btnImport.Enabled check through Directory.Exists stays as it is. Path must already be in scope via System.IO, which Directory suggests, but I should confirm. I should also check whether the scan or other code still uses a literal "\\". A test should cover both a selected path without a trailing separator and one that already ends in one, and check that each ends with exactly one separator.